When a level's scene leaves the HUD's spring button unassigned, the game HUD setup in UIManagerGame throws as soon as it tries to hide that button. Setup stops partway, so later HUD state such as the traffic lights may never be configured. A missing spring button should just mean there is nothing to hide, and the rest of the HUD should still be set up without exceptions.

In UIManagerGame, one branch handles the spring button when it is wanted, and it already logs "No Spring button" if the reference is missing. The else branch, for when the button is not wanted, calls SpringButton.SetActive(false) with no check. A scene that never assigns SpringButton therefore throws a null reference there, and everything after that point in setup is skipped. The fix is to make that branch an else-if on SpringButton != null. Nothing needs hiding if there is no button, so silently skipping it is correct. I'm not adding a warning to that path because nothing is lost when the button isn't wanted anyway. The other branch keeps its warning, and I'm not reworking the branching itself.

For the test, I'm adding a flag to GameSceneTests that nulls ui.SpringButton after the scene is built, then starting Hillbilly level 1. The test asserts that EngineHost.Exceptions is empty, and that TrafficLights ends up inactive as evidence that setup ran past the spring-button handling. That second assertion probably depends on where the traffic-light setup sits relative to this code, so I still need to check it. The existing checkpoint test already ends with the same empty-exceptions assertion, so I'm leaving it as it is.